Pressing Delete on the stock detail grid can crash the form when no row is current, for example on an empty grid or with nothing selected. When the form is set up again, the key handler also fires more than once per key press, which repeats the delete prompt. Delete should behave predictably in both cases.

In the grid's PreviewKeyDown handler, the Delete branch checks `!currentrow.IsEditing` without first checking whether `currentrow` is null. When the grid has no current row, that access throws. I want the null case to fall through to the delete prompt path, the same way a row that is not being edited does, so the condition becomes "null or not editing". Whatever code runs after the user confirms still needs a look, to see whether it handles a missing row. Separately, the setup code attaches `Grdstockdetail_PreviewKeyDown` with `+=`. If that setup runs more than once, the handler is attached again each time. Detaching it right before attaching it is the simplest fix, and detaching does nothing if the handler was never attached.

A test should press Delete on an empty grid and expect no exception. It should also run the setup twice and confirm that the prompt appears once per key press. Finally, Delete inside an edited cell should still edit the text and keep the row.